SastScanResults carries the project, the scan and an "is old" flag alongside the results JSON. Callers only need the JSON; the staleness is already reported as a warning in the log. Slim the results object down to the JSON alone so the surface stays minimal.

Right now the method that fetches the latest SAST results reads the results JSON, checks it is JSON, and works out whether the scan is old with IsOld(scan). It logs a warning if so, or an info line otherwise. Then it builds SastScanResults with the project, the scan, the isOld flag and the JSON. The extra properties duplicate what the log already says, and consumers probably only parse ResultsJson. I will cut the constructor down to take just the JSON and drop the Project, Scan and IsOld properties. The local isOld variable then serves only the log branch, so I can inline IsOld(scan) into the if. The warning and info messages stay exactly as they are.

Any caller that reads Project, Scan or IsOld breaks and needs a look. The existing test asserted on those properties, so it must check the scanId inside ResultsJson instead. It should expect 1002 for the lookup by id and 2001 for the legacy project. It should still expect null for a project with no finished scan, and the test name should drop the "old results are marked" claim.